When 零星收入 is opened from the main ribbon, the new small cash bill form does not reliably list the cash boxes under 现金. Because of that, a user cannot pick a box other than the default, and the bill's amount does not reach the chosen box. A fresh form should list every cash box straight away, and saving should credit the box the user picked. Without this, small incomes are recorded against the wrong box or cannot be recorded at all.

In the form's setup, after the binding writes the bill's values, I call switchEditMode(_cashBill.CashflowDirection) so the labels follow the bill. The account list in _financialTargetCombo, though, is only filled when _payMethodEdit_SelectedValueChanged fires. When the binding sets the pay method on a fresh form, that handler probably does not run, so the combo stays empty or stale until the user changes the pay method by hand. The least invasive fix is to invoke that handler once, right after switchEditMode, so the account list follows whatever pay method the binding wrote. I prefer this over copying the list-filling logic into the setup, because both paths then go through one place. I still need to check that the handler tolerates a null event args and the form as sender.

The test should take the real entry point, SmallCashBillForm.PerformCreate(CashflowDirection.In), since that is how the ribbon opens it. It should commit two extra cash boxes, reload CashCollect, and assert that the combo's items equal CashCollect.Instance.AllCashBoxes. It should then pick a box that is not the current EditValue, set the amount to 15 and a remark, save through _saveCashBillCmd, and check that the chosen box's stored amount rose by exactly 15. Choosing a non-default box is what proves the selection is honoured rather than merely defaulted.